The license management server cannot be hosted the way the host now hosts its servers. The host's type loader creates it and hands over its managers, but the server takes nothing. Its count of licensed objects also needs to match the current object-type names, so it can report forms, workflows and SmartObjects from the other hosted servers.

Today this server implements Unload and the other hostable members, but it has no Init. The host's type loader creates each hostable type with Activator and then calls instance.Init with the service marshalling context and the server broker. So this server never receives its license, configuration, security and load-balanced server managers, or the broker. I add a virtual Init that stores the broker in m_ServerMarshalling and fills m_LicMgr, m_CfgMgr, m_SecMgr and m_LoadBalancedServerManager from the service marshalling getters. Making it virtual keeps derived servers free to extend it. The security management server needs the same kind of Init, and the type loader needs to stop on an Init failure rather than enroll a half-initialised instance.

The object-count switch reads ObjectType from each IProvideObjectCount provider. It still uses the plural case names Forms, SmartObjects and Workflows, which no longer match the LicensedObjectType members Form, SmartObject and Workflow, so I rename those cases. A test should enroll the server through HostTypeLoader and check that its status is TypeHosted. It should also check that GetServerKey through the broker matches the host's license manager. Finally, a form-counting server's count should show up under Forms, with zero for Workflows and SmartObjects.